Windows close instantly inside the simulated engine, but in the game the close animation finishes on a later frame. Window closing should behave the same way in tests and in the scripted runner. The system job tests that click a button and expect the window closed right away must still pass.

In SystemJobsTests, EngineInput.Click on buyNowButton and on the road edit ConfirmButton is followed immediately by checks that depend on the window having closed, such as Assert.False(window.IsOpened) and the road's EditMode. Once the window base class defers AnimatorFinish, and with it MarkClosed, to a coroutine that yields a frame, IsOpened will still be true right after the click. These two asserts will then fail. TestGame already has a Click helper that calls EngineInput.Click and then EngineLoop.Frame(0.1f), so I'll switch these calls to it. I won't add a frame advance by hand at each call site.

I'm leaving the later EngineInput.Click(builder.ViewGameObject) as it is. It opens a view rather than closing a window, though I still need to check that nothing after it relies on a close. Tests should confirm that the purchase is still logged, that the window ends up closed, and that gem and coin counts come out as before once one frame has run.